When a wave is felled mid-board by something other than solving the board, such as a guest's ability like Fire, the next battle begins but the board stays frozen. It keeps the input that was stopped when the wave fell, so the player can't answer until something else re-enables it. The board should take input again as soon as the next wave arrives. Endless mode and quest clear must behave as they do today.

When a wave falls, the board's input is stopped. In the next-battle branch of this method, which is not the chocobo dungeon and not past the end of battleIdSet, the code calls SetNextBattle(false) when not endless and nothing more. SceneEnable also sets only mIsSceneEnable, Battle().BoxColliderEnable and the AttrCharaController colliders, never the quest board. So a wave felled by an ability, not by a solved board, leaves the board locked under the new enemy. I'm making SceneEnable drive Quest().SceneEnable too, so "scene enabled" covers the board. The next-battle path then returns early for endless and re-enables the scene after SetNextBattle, unless Quest().IsClear(). That guard is there so a clear doesn't reopen input. Routing this through SceneEnable, rather than a one-off board call at that spot, keeps every existing caller of SceneEnable consistent. I still need to check that those callers are fine with the board now following along. Quest().SceneEnable probably has the same signature.

The quest test should pin this down. On a fresh board, the guest's Fire fells wave 1, the boss of wave 2 appears at 600 HP, and the board accepts input and resolves turns. To make Fire kill wave 1, the guest's inte goes from 50 to 80. Later HP expectations shift to match, with 120 after the double strike.